The bridge's action windows now live in a dock panel. When a user closes one, it should be hidden in the docking way so its pane goes away cleanly and the same window can be shown again from its menu entry. Today it is only hidden as a plain Form.

In each action's closing handler, a user close sets e.Cancel and then calls Hide on the sender cast to Form. The windows are now DockableView instances, which probably derive from the docking library's content class. That class has its own Hide that works through the dock handler. Calling Hide through a Form reference binds to the base control method instead, because a method hidden with "new" is chosen by the static type. So the window turns invisible, but the dock panel still thinks the content is shown. That likely leaves an empty tab or pane, and a later Show may misbehave.

The fix is to cast the sender to DockableView, which lives in Pridevex.ZWave.UPnPBridge.Classes, so the docking Hide is the one that runs. I apply the same edit and using directive in every action file that has this handler. A test should dock a window, close it with the pane's close button, and check that the pane is gone and that reopening shows the same window in the panel.